When notification scheduling is restarted on Android, the stored ids for both reminder kinds are wiped but nothing is scheduled again. Reminders and organiser notices therefore go missing until something else triggers scheduling. A restart should clear the old ids and bring both kinds back.

RestartSchedulingNotifications currently resolves IIdStorage and clears two keys, Notification and NotificationForFavorite. Those are aliases in IdStorageKeys for SystemNotificationKey and ReportNotificationKey. Then it returns. Its doc comment even says nothing is rescheduled here. So a restart leaves the app with no scheduled reminders. The aliases are going away from the enum, alongside the matching aliases in NotificationType. That means this method has to use SystemNotificationKey and ReportNotificationKey directly or it stops compiling.

I could rebuild the alarms here myself, but that would duplicate what NotificationController presumably already does. So I'll post StandartNotificationsList.NotificationsUpdated through the resolved NotificationCenter after clearing. I expect the controller to reschedule both kinds in response, which still needs confirming. The order matters: clear first, then post, so rescheduling doesn't skip ids it thinks are still stored. I'll update the doc comment to match. A test should restart scheduling and check that the favourite reminder and the future organiser notice both come back as alarms, and that no past notices appear.